In the analog input, analog output, digital input and digital output task classes, the private field that holds the opened board is named as if it were a raw handle. It actually holds the device object, and the real native handle is a property on that object, so call sites read as "handle.Handle". This confuses anyone maintaining the driver wrapper, especially around the native calls. The name should say what the field holds, and all four task classes should use the same name. Behaviour, exceptions and the public `Device` property must stay exactly as they are.

Both constructors of VELROLINAITask get a VELROLINDevice from VELROLINDevice.GetInstance, by index 0 or by board name, and store it in a field called _devHandle. Every native call then passes _devHandle.Handle: ReadData, ReadRawData, the single-point reads, CheckBufferStatus, Start, Stop, SendSoftTrigger, the Config* helpers and the record loop. The SampleRate getter also reads _devHandle.BoardClockRate, and the setter checks against MaxSampleRateSingleChannel. The channel methods check against SEChannelCount. The field is a device object that carries a handle and board limits. It is not a handle, and the name hides that.

That is the whole problem: the name is misleading, not the logic. Expressions like _devHandle.Handle suggest a handle is nested inside another handle. They make it harder to tell, at a glance, whether the object or the native pointer is being passed, for example to AISignalExport or to VELROLINMiscellaneous.GetAICalibrationState. I want the field to be called _device, which matches the public Device property that already returns it. The AO, DI and DO task classes have the same field and the same pattern, so I rename it there too and keep the naming consistent across the task types.

I could instead drop the field and route everything through the Device property, since it only returns the field. That adds indirection on every native call and changes more than needed. A plain rename keeps the code shape identical and makes the change purely mechanical. I also keep the field's type, its null check in the constructors, and the exceptions thrown when GetInstance returns null exactly as they are.

There are a few places that are easy to miss. The comment in the index-0 constructor explains that Init must run after the device is set, because SignalExport is built from it, and it names the field, so it has to follow the rename. Init passes the field to the AISignalExport constructor. Start passes it to GetAICalibrationState as well as using its Handle. Some native calls are written with this._devHandle and others without the this prefix; both forms need catching. The record loop has two copies of the ReadData call, one in each branch. In the other task classes the field sits in different places. In the AO task it is declared with an explicit null initializer near the Device property. The DI and DO tasks also use it in their Start/Stop, single-point read/write and AddLines paths. Other classes in the project may use the same field name, such as counter tasks or export helpers. They are probably independent, but they still need a look so the naming ends up uniform.

Because the field is private, no caller outside each class can depend on its name. Reflection-based code or serialization keyed on field names would be the only risk, and I should search for the string before assuming none exists.

A test should pin down that nothing observable moves. The project must build with no remaining references to the old name. The Device property must still return the same instance the constructor obtained. Opening a missing board must still throw OpenDeviceFailed. The SampleRate getter must still report the clock divided by the floored divisor, for example the commented case where a 1,000,000 clock and a requested 30,000 report about 30303.03. The SampleRate setter must still reject values at or below zero and above MaxSampleRateSingleChannel.